The customer/site phone form crashes when the phone-field configuration (the view holding the cust_log, site_log, cust_req and site_req flags) comes back with no rows. Both saving (change logging) and required-field validation index the first row without checking that it exists, so users get an exception instead of a normal save or close. When there is no configuration row, the form should behave as if the fields are neither logged nor required, and it should carry on without error.

Right now the logging block reads dvPhone[0]["cust_log"] and then dvPhone[0]["site_log"], casts each to bool, and compares the unmasked phone text against _strOriginalCPhone or _strOriginalSPhone. The validation method reads dvPhone[0]["cust_req"], and it reads dvPhone[0]["site_req"] only when _iSite is not -1. Every one of these reads assumes that row 0 exists. If the view is empty, the indexer throws before any comparison runs, so the save path and the close/validate path both fail.

The simplest fix that matches the intent is to guard each of the four conditions with dvPhone.Count > 0 ahead of the row read. The && short-circuits, so the row is never touched when the view is empty. An empty view then means "not logged" and "not required", which is the least surprising default. I could check once near the top and return early, but these conditions sit inside larger methods that do other work. An early return might skip that work, so a guard on each condition keeps the rest of the flow exactly as it is. For the site check, I put the guard after _iSite != -1 so the existing "no site" shortcut still comes first.

I am not handling DBNull values inside a row that does exist. The bool casts there are unchanged, so that case still needs a separate look. Tests should cover three things: an empty dvPhone saves and validates without throwing and writes no log entries, an empty dvPhone with blank phone fields passes validation, and with a populated row the log and required behaviour stays the same as before.